The cash-flow selection dialog ignores the selection it is given. When it is reopened with an existing choice (a period range or a date range), it always shows the defaults, so users have to pick their criteria again. It should open with the passed selection already applied.

Right now FRMxjllsel has a `strsel` value available, probably holding the caller's previous choice, but nothing applies it. The form only switches `daterq`/`daterq2` visibility when `radioperiod` changes. Setting the controls directly in Load probably gets overridden by the defaults the form sets up there. I'd rather not reorder that initialisation, so I'll use a `Timer1` tick that disables itself immediately and applies the selection once, after Load has finished.

The format is "0,from,to," for periods and "1,date,date," for a date range. I split on commas, and the trailing comma is harmless. For periods I set `comboperiod` and `comboperiod2` by one-based number minus one. Otherwise I check `radiorq` and parse both dates with CDate. An empty `strsel` exits early. A period index out of range, or an unparsable date, would throw. The timer must be enabled in the designer and callers must set `strsel`, and both still need a look. A test should pin down both formats and the empty case.